While the setup runs the updater, it shows no text, or the wrong text, for that step. The localized message for running the updater never reaches the screen. Users should see the proper translated status text during the update so they know what is going on.

This class fills its language properties from a ResourceManager `rm`, pairing each property with a resource key of the same name. That includes `RunningUpdaterInformation`, which looks up the key "RunningUpdaterInformation". The resource files probably define the running-updater text under "RunningUpdaterMainState" instead. That makes `rm.GetString` return null, so the status area shows nothing. I should confirm that the key really is missing from every culture's resource file before I rely on that.

I could rename the entry in every .resx file, or rename the property. Either one touches several files, and renaming the property would break its callers. Pointing this one lookup at the key that already exists is the smallest fix, and the public property name stays the same. The cost is that this pair no longer follows the naming pattern, so it is worth noting for anyone reading it later. A test should build the language object for each shipped culture and assert that `RunningUpdaterInformation` is neither null nor empty. Better still, it should assert that every property resolves to a string.